The event-ranking test in EventTests overwrites the player's saved eventPoint record with zero to force the "ランキング集計中です" message, then restores it afterwards. That is fragile, and it tampers with real save data. The test should leave the record alone and pass whether or not an earlier play this session has earned event points.

Right now the test reads the current eventPoint through Jobs12.Record and writes 0 in its place. It taps RankingBtn and waits until the InfoLabel is shown and eventRankingUserUserList is non-null, then asserts the label reads "ランキング集計中です". A finally block puts the old points back. The zeroing exists because a play earlier in the session may have earned points, and then the ranking would hold entries instead of the "aggregating" message. Forcing that state means writing to the record, and the restore is only as good as the finally block running and Record behaving.

I would rather have the test accept either valid outcome. It waits until the list is non-null and either has entries or the info label is shown. It checks the label text only when the list is empty. This drops the need to touch eventPoint at all. The cost is that in a session with points, the message path goes unchecked. I'm fine with that, because the empty case is still pinned down exactly when it occurs. The null-list case is covered too: the wait requires the list to be non-null before the Count check runs.